In the map editor, the tile under the camera cursor is wrong when the cursor sits just left of or above the map. Any position from -63 to 63 on an axis (with 64-unit tiles) counts as tile 0, so the cursor can edit and highlight the first row or column while it is actually off the map. Positions outside the map should map to tiles outside it. Separately, while the save-level screen is active, the screen manager's update gets no usable frame time, so that screen's time-based behaviour does not advance.

Both the editor's Update and its outline-drawing code find the cursor tile by casting the camera position to int and then dividing by GetMapTextureSize(). Integer division truncates toward zero, which is what the existing comment describes: with 64-unit tiles every position from -63 to 63 gives tile 0. Negative positions just off the top or left edge fold onto index 0. The later check that skips editing when mapX and mapY fall outside currentMap therefore never sees them, so edits reach row or column 0, and the outline draws on that tile too.

The fix is to round down, not toward zero. I'll divide the float position by the tile size and apply System.Math.Floor before casting to int. That makes -64 to -1 tile -1, -65 tile -2, 0 to 63 tile 0, and 64 tile 1. I could keep the integer arithmetic and add a sign correction, but Floor on the float position is shorter and clearer. The same calculation appears in Update and in the drawing code. I'll change both, so the highlighted tile and the edited tile always agree. I'll also update the comment. The drawing code's bounds test uses <= and so still outlines one tile past the last row and column. Handling negatives correctly does not change that.

In the SaveLevel branch, Update passes ElapsedGameTime.Seconds to g_Screens.Update. That is only the whole-seconds component, so at normal frame rates it is 0. It should pass TotalSeconds instead. Tests should check the tile mapping at -65, -64, -1, 0, 63 and 64. They should also check that an off-map negative position no longer edits tile 0, and that the save screen's update receives a fractional, non-zero delta.